Each wall in a project carries a member called `nvl`. It holds the wall's tie rod and soil nail configuration: its type, such as RT_Wall, and its concrete material index. Pile and tiedown checks, surface and vertical stress calculations, wall quantities, and cost reports all read it. Nobody reading those call sites can tell what `nvl` means without tracing it back. I want this member to have a name that says what it holds, used the same way everywhere. Calculation results and saved projects must not change.

In this module, the surface stress code passes this member to `SVE_BASE` in three places, each inside a branch where the stage's `fa` flag is set. Each of those calls passes `theProject.Walls(ist).nvl` in the argument slot where the sibling branches pass `bReturnHydrostatic`. So `SVE_BASE` probably has an overload that takes the wall's tie rod data in that position. The same member feeds `Y_Surface`, `Calculate_Wall_Quantities`, `CostCalc_Wall`, `SupportIsPile` and `SupportIsTiedown`. Elsewhere it is read for `.Type`, compared against `SoilNailType.RT_Wall`, and for `.ConcMatIndex`. Every use treats it as the wall's tie rod or nail definition. Nothing about the name `nvl` says so.

There is no functional bug to fix. The cost is readability. In a call like `SVE_BASE(..., theProject, theProject.Walls(ist).nvl, ElementsX)`, you cannot tell whether a flag, a level or a structure is being passed. That matters most here, because the neighbouring calls pass a Boolean in the same slot. I plan to rename the member to `TieRods` on the wall type and update every reader. That covers the three `SVE_BASE` calls in this module that pass it, the `Y_Surface` call, the cost and quantity paths in the other modules, and the soil spring setup.

I considered keeping `nvl` as a deprecated alias that forwards to the new name. I decided against it. An alias leaves two spellings in circulation, and the old one keeps showing up in new code. A single rename, which the compiler checks at every site, is cleaner. It does mean every reference has to move at the same time, or the build breaks.

The edge case I most need to check is persistence. If the wall class is serialized by member name, renaming the field could stop older project files from loading the tie rod data. It might also load them silently with an empty value. I need to look at how walls are saved and read back. If names are used, I need to keep the old name readable on load. I also want the rename to stay strictly mechanical, with no change to which wall's data each call receives. Some cost paths read `Walls(1)` while looping over `wi` or `I`. Whether that is right deserves its own look, separate from this rename.

For verification, a clean build is the first gate. Any missed reference fails to compile. A test should then load a project with multiple walls, some using RT_Wall and some using other tie rod types. It should run the surface stress, quantity and cost calculations, and assert that the results match the values produced before the rename. A second test should load a project saved earlier and confirm that each wall's tie rod type and concrete material index come through intact.